The TeX exporter writes a preamble without the amsmath package, so exported math that relies on it does not compile. In the XeTeX ("Texet") variant, the preamble also lacks graphicx, so embedded images fail. On top of that, "spelling=modern" is attached to English, where it has no meaning, when it belongs to Russian. Exported documents should compile in both modes, with correct language settings.

The writer branches on dialog.UseTexet. The XeTeX branch emits the documentclass line, then polyglossia and the DejaVu font setup, then languages: \setdefaultlanguage[spelling=modern]{english} and \setotherlanguage{russian}. The babel branch already writes graphicx right after its documentclass, and neither branch loads amsmath. The fix for the XeTeX branch is to write \usepackage{graphicx} directly after the documentclass, so both preambles start the same way. The spelling=modern option moves onto russian, because that is the language it applies to. amsmath is needed whichever engine is chosen, so I write it once after the if/else, not once in each branch. It then lands right after the babel line in one mode and right after \setotherlanguage in the other.

The tests in TexFileTypeTests have to follow the new output. The non-Texet test should require the babel line to be followed immediately by \usepackage{amsmath}. The Texet test's StartsWith prefix now ends with graphicx then polyglossia, replacing the old setmainfont tail. A separate Contains check should cover the corrected language pair followed by amsmath, which fixes the option placement and the ordering in a single assertion. The existing checks for no inputenc, fancyhdr, and the document ending stay as they are.